The generated create-entity code in the core view data services casts freshly created entities to interfaces they already implement before setting their parent or adding them to an owner's elements. The noise hides intent and clutters the generated output. These assignments and calls should read directly, with behaviour unchanged.

In the branch where the parent entity is an IElement, the code creates a ProjectReference and sets its parent by casting entityToCreate to IDependsRelationship first. Sibling services do the same thing in two ways: they cast a new Organization or Project to IElement before passing it to AddItemToOwnedElements, and they cast a MultiReviewComment to IDependsRelationship before setting Parent. Those casts look redundant. The plan is to drop them, so that entityToCreate.Parent is assigned directly and the entity itself is passed to AddItemToOwnedElements.

This only compiles if entityToCreate's static type exposes a writable Parent that accepts an IElement. That is probably true if the variable is declared as the concrete type or as an interface that includes Parent. If Parent is implemented explicitly on the entity class, the cast is actually required, so I still need to check the declarations and the entity classes. This is probably generated code, so the generator template needs the same edit, or regeneration will bring the casts back. A test should create a ProjectReference under an IElement parent and assert that its Parent is that element. The wrapper path and the null-parent path stay as they are.